Exporting from the preview view always ends with the "saved successfully" message, even when the export actually failed. Errors are written to the log, but the user is never told, so they walk away thinking a report or PDF exists when it may be missing or incomplete. This matters for forensic work, where a silently failed export can lose evidence output. When an export fails at any stage, including parsing, merging or PDF creation, the completion message should show the error instead of the success text. The success message should appear only when nothing went wrong.

Right now the export runs on a BackgroundWorker. The handler sets the wait dialog's message, starts objWorkerForExport with RunWorkerAsync, and then shows the modal wait dialog. When the worker finishes, objWorkerForExport_RunWorkerCompleted loads the "SAVE_SCCESSFULLY" string and shows it in a SysWarningBox. The existing comment says this happens even when the worker logged an error, because objWorkerForExport_DoWork catches its own exceptions. The helpers the export goes through also end in catch blocks that only call LogClass.Instance.LogError: ParseData, Merge, CreatePDF, and HexViewTabItem_Click. So e.Error is never set, and the completion handler cannot tell success from failure.

I'd like to avoid rethrowing from every helper. That would change control flow for callers I haven't checked, and HexViewTabItem_Click is a UI event that probably also runs outside any export. Instead I'll add a field, m_objSaveError. It is cleared right before RunWorkerAsync, and every one of those catch blocks assigns the caught exception to it next to the existing log call. In the completion handler, e.Error takes priority if it is somehow set, then m_objSaveError, and only if both are null does it fall back to the success string. The message shown is the exception's Message. The box still uses the same SysWarningBox path, so the error only changes its text.

There are some edge cases. The field is written on the worker thread and read in RunWorkerCompleted on the UI thread. RunWorkerCompleted runs after DoWork returns, so the read happens after the write. When a helper catches an error, execution carries on, so a later helper may fail too and overwrite the field. The last error wins, which is acceptable. Because HexViewTabItem_Click also sets the field, a hex-view failure outside an export will leave a stale value. The reset before each RunWorkerAsync takes care of that. Resetting there rather than in DoWork is also safe, because nothing else should touch the field between starting the worker and the dialog opening. I should update the summary comment on the completed handler so it describes the new behaviour.

A test should force a failure inside CreatePDF or Merge and check that the completion box shows that exception's message and not the success text. A second test should run a failed export and then a good one, to confirm the reset restores the success message. A third should check that a clean export still shows "SAVE_SCCESSFULLY".